The command tests on the main window copy their own helpers for making a test video and for waiting on the UI, while other test classes carry their own copies of the same things. The test for the shortcut manager command only checks that the editor opens on the right command manager. Nothing checks that a key typed there reaches the command and the saved settings through the real menu path. The main window may also try to reach the real top-15 audience page during tests. The tests should share one set of helpers, cover the full shortcut flow, and stay off the network.

This test class builds a window on a temporary settings folder with a media list of two generated videos and a UDP live entry. It has a private MakeVideo that runs ffmpeg for a fixed ten-second clip under m_Dir. It also has a WaitFor that only forwards to TestSupport.WaitFor. The window test class has its own full WaitFor loop, and it starts ffmpeg by hand for a five-second mp4. So each class has drifted a little from the others. The shared TestSupport now provides a MakeVideo that takes a full path and a duration. I switch this class to it through a static using, so that MakeVideo and WaitFor resolve there, and I drop both local copies. The callers now pass Path.Combine(m_Dir, name) and 10 themselves, which keeps the same clips.

The old ShortcutManagerOpensOnTheCommands test uses a WinForms timer to catch the FRM_ShortcutsEditor once OpenShortcutManager shows it modally. It records editor.CommandManager and cancels. That proves the wiring but not the result. The window test class has a richer test that selects ToggleMute, invokes TXT_Shortcut_KeyDown with Ctrl+Shift+K, clicks OK, and checks both the command's shortcut and MainUIConfiguration.Instance.Shortcuts. But it builds the editor itself with new FRM_ShortcutsEditor and sets CommandManager by hand, so it skips the real command. I merge the two. I keep the timer approach here so the dialog comes from Run("OpenShortcutManager"), and inside the tick I do the selection, the key event and the accept. Then the old copy in the window class can go.

Inside the tick I avoid reflection on private fields where I can. The list comes from editor.Controls["LV_Commands"], which only works if the ListView sits directly on the form under that name. I need to check that in the designer. Accepting goes through editor.AcceptButton.PerformClick instead of calling BTN_OK_Click by name. That needs the editor to declare an accept button that saves and closes, which I also need to check. If the OK button lacks a DialogResult and its handler does not close the form, the modal loop would not end and Run would hang. The key handler stays private, so it is still invoked by reflection with a null sender. The row index comes from commands.Commands.IndexOf on Command("ToggleMute"), so the selection follows the list order rather than a hard-coded position.

The assertions pin down two things. The command's Shortcut reads "Ctrl+Shift+K". The configuration now holds exactly one shortcut entry, tagged ToggleMute. Assert.Single also catches the editor saving every command or adding duplicates. That only holds if the test settings start with no saved shortcuts, which the fresh folder in the constructor should give. The timer stops on its first hit and is disposed after Run returns, so a later tick cannot reach another editor.

Separately, I set Top15FreeboxWebPage to a loopback address on port 1. The main window probably fetches this page during start-up or refresh. A test run should neither depend on the network nor hit the real site. Port 1 on 127.0.0.1 should refuse at once, so the fetch fails fast and the program's error path runs instead of a timeout. It is worth a look at how that failure surfaces, so it does not show a dialog that blocks the UI thread.

Elsewhere, the window class loses its WaitFor, the System.Threading import and the moved test. Its channel test uses the shared MakeVideo and writes an mkv. The XMLTV grabbing test moves to a shared stub server in TestSupport.